This is a readability cleanup in the image layer class, done with the same kind of tidy-up in other files. A new text layer's default font is hard-coded as the literal "bundled:Mali" when the shared font catalogue already has a default. The text-shape clamping helper is named `value`. That looks like a variable and hides what the helper does. The default font should come from one place so the two cannot drift apart, and the helper should say what it does. Behaviour must stay exactly the same.

Right now `ImageLayer` starts `_fontKey` with the literal "bundled:Mali". I want it to use `ImageFonts.DefaultKey`, so a new layer always matches whatever the font catalogue treats as its default. I'm assuming `DefaultKey` holds the same key today, so nothing a user sees changes. I still need to check that its value really is "bundled:Mali" and that it is a constant or static value that can be read while the field initialisers run. Otherwise new layers could start with a different or empty font. If there is a test for a new layer's default font, it should compare against `ImageFonts.DefaultKey`, not the string.

In `ApplyTextShape` the local function `value` clamps a finite input into a range and rounds it to one decimal. A non-finite input returns the current field unchanged. Reading `value(fontSize, 8, 400, _fontSize)` you'd think `value` is a variable, so I'm renaming it to `Clamped`. The body, the bounds and the order of the calls all stay the same. Font size stays within 8 to 400, outline 0 to 40, shadow offsets -200 to 200, and blur 0 to 64.

The comparison that sets `changed` and the raising of all five properties come after these calls and don't change. A test should check that the helper still clamps and rounds. For example, a font size of 500 becomes 400, and 12.34 becomes 12.3. It should check that NaN or infinity keeps the current value. It should also check that Changed fires only when a rounded value differs. The other files get the same kind of renaming and inlining.